Before the server assigns a player id, GetUserId returns an empty string. Anything keyed on the user id then has nothing to go on. The id should fall back to this device's identifier until the server provides one. Callers that must know whether a real server id exists need a way to still get an empty value.

Today GetUserId has a _maintenanceAware flag. When the studio is performing maintenance and FENLAREXOnlineManager.Instance has a non-empty UserMaintenanceID, it returns that id instead of the player's own. Otherwise it returns this.userId, which is empty until the server has given one. The maintenance substitution is not what this method should answer. The empty early case is the real gap, because callers get nothing usable before login. I am replacing the flag with _deviceFallback, defaulting to true. When userId is empty and the fallback is on, the method returns SystemInfo.deviceUniqueIdentifier. With the fallback off, it returns the raw value, which may be empty.

Dropping the maintenance branch means every caller that relied on seeing UserMaintenanceID through this method needs a look. So does any caller that passed false to skip maintenance, because false now means "no device fallback". Those call sites probably need updating. Tests should pin three cases. An empty userId returns the device id by default. It returns empty when _deviceFallback is false. A set userId is returned unchanged either way.